The tab helper that draws image-only tab indicators is hard to read because of its local variable names. Locals are called `cont`, `obj` and `vv`, the selected item is `selTAb`, and a local in `setTabIndicatorView` carries the `a` prefix the library reserves for parameters. Sibling classes in the library are moving to one convention: `l` for locals, `a` for parameters, and descriptive names. This helper should follow the same convention so that it reads like the titled tab manager next to it. Tab behaviour must stay exactly the same.

Today the tab-building routine clears `_tabs` and the host's tabs, then walks `_lstTabImages`. A boolean named `cont` starts true and marks the first item. That item gets an indicator built from the `...Selected` images, and the flag is then cleared. Every later item gets the normal images. Each item is called `obj` and each indicator view is `vv`. The name `cont` suggests "continue", but the flag really means "this is the first tab", so the name misleads anyone reading the loop. In the select routine the found item is `selTAb`, with a stray capital. The four ints `icon`, `left`, `right` and `bck` are declared as zero and then assigned straight away, which is noise. In `setTabIndicatorView`, the `LinearLayout` found by `Resource.Id.bckTab` is named `aLinearLayout`. That makes it look like a parameter, next to the real parameters `aView`, `aIcon`, `aLeft`, `aRight` and `aBck`.

Nothing here is functionally broken. The need is consistency. The titled tab manager is getting the same renames in the same places: `lFirstTab`, `lTabItem`, `lIndicatorView` and `selTab`. The helper classes that pick params and register controls are also moving locals to the `l` prefix. If I use identical names here, the two tab classes stay easy to diff against each other. That matters because this one is described as the title-less version of `cTabManager`, so the two will keep being compared.

I could go further and collapse the selected and unselected branches into one call, since they differ only in which image fields they read. I could also drop the first `tspec.SetIndicator(lTabItem.tabID)`, because the custom view overrides it on the next line. I'll leave both alone. The aim is a rename-only pass with no change in behaviour, and the sibling class keeps the same shape. Merging logic here would make the two drift apart and would mix a refactor into what should be a trivial review. The one structural tidy I will make is folding the zero-initialized ints into direct initialization from `selTab`. That is plainly equivalent, because the values were overwritten before any use.

For edge cases, the flag logic must still mark only the first item. If `_lstTabImages` is empty, the loop does nothing, as before. When selecting, if no item matches `tabId`, `selTab` stays null and nothing is drawn after `disableAllTabs()`, exactly as now. The counter `i` must still go up only for items that don't match, so that `GetChildTabViewAt(i)` hits the right child. I won't touch the `break` or the increment. In the disable loop, I rename only the local item, and the `v != null` guard stays.

Other parts of the library are getting the same treatment: the titled tab manager, the keyboard helpers that drop an unused root-view lookup, and the view-model registration helpers. Those are separate edits. Within this file I need to check that no other method still refers to the old names. They are all locals, so the compiler will catch any leftover. Nothing public changes, so callers need no updates.

A test should pin down behaviour, not names. After the tabs are built, the first tab's indicator should carry the selected icon, border and background resources, and the others should carry the normal ones. Selecting a tab by ID should reset every tab to normal and then apply the selected images to the child at that item's list position. Selecting an unknown ID should leave all tabs in the normal state. If those checks pass both before and after the rename, the refactor is confirmed as neutral.